Saving a page and opening it again must bring back everything the user set, and today we have no check that it does. Page properties such as width and padding, menu-system properties such as delay and height, the mask-colour palette, custom colours and the jQuery Mobile switch should all survive a save and a fresh open. A page file saved inside a project's data folder and exported from the command line with --export should also find its image files in that project, so the exported image equals the one the window exports. These round trips need tests.

The host tests already cover several kinds of data, but not a full save-and-reopen round trip. What I want to confirm is that a HostPage built on a new directory, saved to a .pag and read back by a second HostPage through Open, gives back the same settings. Some of these settings are only reachable through the host menu, which fills a PropertyGrid. So the first test drives them the way a user would. It clicks "Pa&ge properties" and sets Width and Padding, then clicks "Menu-s&ystem properties" and sets Delai_App and Height. After saving and reopening, it clicks the same items on a menu built for the second page and reads the values back. Padding is compared through ToString so that both values can sit in one string array.

The second test covers kernel state that has no menu entry. It changes the colour at index 0, which is "GlobalColor1", to 10 200 30. It appends "Custom color 1" as 1 2 3, sets the custom colours to 5 and 6, and turns jQueryMobile on. After reopening I read index 0 and the last index, GetNMaskColor minus one. That checks both an edited built-in colour and an appended colour, without relying on how many colours the palette starts with. A saved file that only kept the default palette, or that dropped the appended entry, would fail here.

The third case is about where files are looked up. A page saved into page.Kernel.ScnPath, the project's data folder, is a lone file that sits inside a project. When it is opened from the command line, its image's mask and source files should be found in that project, the same way the window finds them. To test this I insert an OBJImg with one mask and one source file, both grey 40 by 20 PNGs written into the test directory, regenerate it, and save the page into ScnPath. I then export it once through page.Export into one folder. Next I run HostApp.Program.Main with the page path, "--export" and a second folder, and require exit code 0. Finally I compare the bytes of images/p_Img1.png from both exports. Comparing the output against the window's own export, rather than against a fixed expected image, keeps the test independent of how the image is rendered.

The fix for the lookup probably lives in how the program works out the project for a page opened by path, and it still needs a look there rather than in the tests. The related menu-template work elsewhere now lists only files with the templates' own extension. So a .pag next to a .mnu in the same data folder is no longer offered as a template, and that kind of mix-up will not hide the problem.

The tests should pin down the exact values after reopening: "950" and "12", "2.5" and "30", the two colour triples, the custom colours {5, 6}, and jQueryMobile being true. They should also pin down that the command-line export succeeds and produces byte-identical image output. Each test uses a fresh NewDir so the saved files never collide between runs.